When the app runs under a day-first culture such as Italian, looking up a patient by surname, name and birth date can fail. It can also return the wrong patient, because the date is read with day and month swapped. The appointment dialog needs this lookup to find the right patient whatever the machine's culture is.

The lookup builds a DataTable.Select filter with string.Format, and it puts birthDate straight into the #...# date literal. string.Format formats the DateTime with the current culture, so under it-IT 4 March 1972 comes out day-first. The filter parser reads # literals in an invariant, month-first way, so it takes that as 3 April. The same filter appears twice: once for the cached search and again after clientsDataAdapterComplete.Fill reloads the table. Both places have the problem.

I'll format the date with CultureInfo.InvariantCulture in both places. That gives the month-first form the expression parser expects. Passing a format provider to string.Format would also work. An explicit ToString on the argument is narrower, though, and leaves the quote escaping of surname and name alone. The file probably needs a using for System.Globalization, which I still have to check. A test should switch the thread culture to it-IT and look up a patient born 4 March 1972, a date whose day and month both fit either reading. It should check that the right patient ID comes back, and it should restore the original culture afterwards.